The DPD identification test reads the saved rows back through the same `_IdentyfikacjaDPD` class the application uses. If that class maps a column wrongly, the test can still pass. The test should check what is actually stored in `__DPD_Identyfikacja` for each added row.

Right now, for each added grid row the test builds an `_IdentyfikacjaDPD` from `cs` and `Convert.ToInt32` of the row's `id_Identyfikacja` cell. It then compares `id_user`, `login`, `password` and `masterFID` with the expected values. That goes through the entity's own loading code, so a fault in that mapping could cancel out. It also ties the test to how that class opens and reads its data. I'd rather query `__DPD_Identyfikacja` directly through the test's `Sql` helper. The query selects those four columns for that id, passes the cell value as `@p0`, and flattens `Rows[0].ItemArray` into the same expected sequence. This also makes the `Convert.ToInt32` unnecessary.

There are some details to keep in mind. The column order in the SELECT has to match the expected array exactly. `Assert.Equal` compares boxed objects, so `id_user` and `masterFID` must come back as `int`. If they are `smallint` or `bigint` in the schema, the types won't match, and that still needs a look. If no row exists, `Rows[0]` throws, and the test fails, which is the right outcome. The test should still confirm both users with their logins, passwords and master FIDs, in grid order.